The HTTP API sample has accumulated naming and readability problems that make it harder to follow and easy to misread. The tag-count field is spelled `g_lastgeListCnt`, a typo that obscures its meaning. A local variable carries a `g_` prefix as if it were global. A method parameter is named like a global flag. The lock handling in `http_get` goes through an extra variable whose purpose is unclear. The log path setup uses a throwaway variable. I want these cleaned up so names read correctly and match their scope, with no change in behavior.

In `http_get`, a local `object oHttpRequest` is set to null and then assigned inside the `Monitor.Enter` call to `g_http_get_lockObject`. The `finally` block then exits on `oHttpRequest`. Both refer to the same object, so the extra variable adds nothing. It also hides which object is actually locked. I'll enter and exit directly on `g_http_get_lockObject`. The `lockTaken` guard stays, so the exit still runs only if the enter succeeded. This only holds if `g_http_get_lockObject` is never reassigned, which is probably true, but I should check.

The count parsed from the JSON goes into `g_lastgeListCnt`. From its use, "ge" is meant to be "Get". Renaming it to `g_lastGetListCnt` touches the declaration and every use. That includes this parse, the check for more than 300, the loop bound and its closing comment, and the GPIO polling check elsewhere. A missed spot outside comments is a compile error, so the build will catch it. The other renames are similar. The local `g_cnt_per_sec` in `update_listview1_text` becomes `cnt_per_sec`. The parameter `g_Access_0r1e2t3u4i` in `update_taglist_from_getlist` becomes `MBank`, so it no longer looks like the global of the same name. Callers still pass the global, which is fine.

For the log path, I'll inline `BaseDirectory` into `logFileName` and drop `logFile`. None of this should change runtime behavior. The useful tests are these: a `http_get` that returns mid-method, through the early `http_get_end` returns, still releases the lock so a second call can enter. The parsed count still drives the GPO polling branch. The log file still lands in the base directory under the same name.